The car picker's page-up and page-down handlers store the results of ShowLast and ShowNext in variables whose names say the opposite of what those methods return. A comment also claims ShowLast returns true while an earlier car remains. The code reads as if the buttons were wired backwards. The names and comment should match the real behaviour, and nothing should change at runtime.

ShowLast returns true once currentIndex is at or below 0, meaning the first car is shown. ShowNext returns true once currentIndex reaches MaxCarCount - 1, meaning the last car is shown. OnPageUp and OnPageDown pass the negation of those results to Refresh, so the up or down button is disabled at either end. The logic is already right. Only the names notIsShowFirstCar and isNotShowLastCar, and the comment above them, say the reverse.

I could invert what ShowLast and ShowNext return to fit the current names. That would change their meaning and probably affect any other callers, which still need a look. Renaming the locals and rewriting the comment fixes the confusion without touching behaviour.

I'll also rename the locals inside ShowLast and ShowNext, last and next, so both sides use the same wording. A test should check that paging up to index 0 disables pageUpButton and paging down to the last car disables pageDownButton, with the other button enabled.